Named-type fields declared as INT8 or UINT8 do not round-trip through the SDK's write-by-name and read-by-name calls. A signed value such as -5 cannot be written to an INT8 field, and an unsigned value such as 200 cannot be written to a UINT8 field. On read, the two types also come back as the wrong .NET type. INT8 should accept and return sbyte values, and UINT8 should accept and return byte values, so callers see the same value and type they stored.

In the SDK's field serializer, the INT8 case converts the value with Convert.ToByte and the UINT8 case uses Convert.ToSByte, so the two are swapped. As a result, -5 written to an INT8 field should throw an overflow from Convert.ToByte, and so should 200 written to a UINT8 field from Convert.ToSByte. The reader has the same swap. For INT8 it returns the raw byte, which makes -5 come back as 251. For UINT8 it casts to sbyte, which turns 200 negative. Positive values that fit in both ranges hide the bug, which is probably why it has gone unnoticed.

The fix is to swap the conversions in both directions: INT8 uses ToSByte on write and (sbyte)bytes[0] on read, and UINT8 uses ToByte and a plain bytes[0]. I could widen the reader to return int for both, but callers comparing against the declared type expect sbyte and byte, and the other widths already return the native type (Int64, UInt32). I am keeping that pattern. BitConverter.GetBytes has no sbyte or byte overload, so the value is probably promoted to a wider integer. The first byte should still hold the two's-complement bits in little-endian order, but I need to check that the writer keeps only the declared one-byte length.

I want the test to pin this down. I am extending the existing text named type with an INT8 field "i" and a UINT8 field "u", each of Length 1, next to the string field. The test writes "abc", -5 and 200, then asserts that the read-back values are exactly "abc", (sbyte)-5 and (byte)200. Using boxed typed values means the assertion checks the returned .NET type as well as the value.